Animation flag values are referred to in more than one way across the behaviour scripts. Some code reaches them through the unclear `p.bo` path, and other code already uses `Game.Animation`. In this file, the three PlayAnim calls in PedBehaviorScript still pass `p.bo.animFlags.unk2_air`. These references should all point to the single `Game.Animation` home that the rest of the project is moving to. That way the project builds against one consistent location for animation flags, decal types and ragdoll types. Behaviour must not change: the same animations should play with the same flags, blend values and start phases.

In PedBehaviorScript, RunAnimationStep, PlayFallbackAnimation and a third helper all check IsPlayingAnim first. If the animation is not running, each calls PedAnimator.PlayAnim with a blend of 2.0 and the flag `p.bo.animFlags.unk2_air`, and gives its own start value: 0.0928…, 0.2027… and 0.4921… respectively. Once the animation is playing, they set a time or speed value through EntityAnimator. The only thing that needs to change is where the flag comes from. Every other argument stays as it is.

The reason is consistency. The animation enumerations (animFlags, TDecalTypes, TRagdollType, plus members like cxf) are being consolidated under `Game.Animation`. Other scripts are switching from both `p.bo` and `Game.PedAnimations` to that namespace. If this file keeps pointing at `p.bo`, it either stops compiling once the old location goes away, or it leaves a second place that flags can come from. Either way, it is easy to pass a value of the wrong enum type into PlayAnim.

I prefer changing the qualifier at each call site over adding an Imports alias or keeping a forwarding type under `p.bo`. An alias would hide where the type lives. A shim would keep the duplicate path alive, which is exactly what this work is trying to remove. The member name `unk2_air` is kept as-is. Its meaning is unclear, but renaming it is out of scope, and every other call site depends on that exact spelling. I also leave the comment in the third helper alone. It warns that 0.49213… is used both as the start argument and as the speed value, so neither literal should be touched here.

One edge case matters. Elsewhere the code casts integers into the enum, for example `CType(48, …animFlags)`, so the underlying numeric values have to match. I need to confirm that `Game.Animation.animFlags.unk2_air` has the same underlying value that `p.bo.animFlags.unk2_air` had. If it differs, the animations would silently play with different flag behaviour while still compiling. I also need to search the whole project for any remaining `p.bo.` and `Game.PedAnimations.` references to animFlags, TDecalTypes, TRagdollType or cxf, and update them in the same pass. Otherwise the build breaks or the old types linger.

For testing, the project should build cleanly with no references left to the old qualifiers. A check should confirm that the flag value reaching PlayAnim for each of these three helpers equals the value it had before. A run-through of these behaviour steps should show each animation starting on the first call, returning False, and then moving on to the time or speed adjustment once IsPlayingAnim reports it is playing, just as it does today.